Tariff records and imported settings still use older payment-mode names such as Cash, Cashless, Abonement, PayInAdvance or Robot. These no longer match any value of the booking-payment mode enum, so they fail to load. Each old name should resolve to Mixed, BookingOnly or DenyBooking and show that mode's caption.

The enum has three real modes: Mixed, BookingOnly and DenyBooking, which equals 2. It already has one alias, Denied, which points at DenyBooking and carries the same caption. Any stored or incoming name outside these fails when parsed by name, and that breaks older tariffs. I follow the Denied pattern and add alias members for each legacy name, each pointing at one of the three modes. I prefer this over a separate translation map in the loading code because the mapping then sits next to the modes, and plain by-name parsing picks it up everywhere. Each alias repeats its target's Caption, so a caption lookup by member name gives the same text whichever name was stored.

Aliases have side effects I need to check. Enum.GetValues returns repeated numeric values. ToString on a value may return any of the names that share it. So dropdowns, filters and serializers that enumerate or format this enum probably need to select distinct values or always write the canonical name. I will look through those call sites. Tests should parse every legacy name to its expected mode and check its caption. They should also check that the user-facing list still shows only the three distinct modes, and that saving writes a canonical name.